In the export, each line's VAT amount and VAT-inclusive total are not worked out the way the document itself works them out. When the document line handles VAT its own way, the exported gross total, and the VAT derived from it, can differ from what the user sees on the document. Each exported line should carry a VAT-inclusive total that matches the document. Its VAT should be exactly that total minus the taxable amount, so the export reconciles line by line.

Today the export calls Calcola_TotaliRiga with the line's gross value, its discounts and its valuation type. It takes ImponibileUFFRiga, IVAUFFRiga and TotaleUFFRiga all from that single call, using Perc4 or Perc1 as the first discount depending on gSconto1aValore. The routine computes the gross total on its own. It ignores whether the document row has special VAT handling, which is probably what DocRig.pGestioneIVA signals. It also never uses the value in column 9 of the row reader. So the exported total can drift from the document's own figure, and the VAT drifts with it.

I will keep Calcola_TotaliRiga only for the taxable amount and the VAT. Its parameter list probably no longer has the same shape, so the output variables move to the positions that now receive them, with zeros in the rest. That still needs checking against the routine's current declaration. I will then get the gross total from Calcola_ImportoIvato. I pass it the taxable amount, the VAT, the decimal in column 9 and the pGestioneIVA flag, and I take IVAUFFRiga as the total minus the taxable amount. Recomputing the VAT as a difference, rather than trusting the routine's figure, keeps taxable + VAT = total exact after rounding. Using the same helper the document uses keeps the two in step.

Edge cases: DocRig may be Nothing, so the flag falls back to false through AndAlso. Column 9 must not be DBNull, or GetDecimal will throw, and I still need to confirm it holds the value the helper expects. A test should cover a line with the flag on and one with it off, for each gSconto1aValore branch. It should check that the exported total matches the document's and that the VAT equals total minus taxable.